The XML doc comments on OrderDetailsViewModel and its CanUpdateOrder check are hard to read and add little beyond what the code already says. Drop these comments so the class reads cleanly and nothing can mislead maintainers when the behaviour changes. Behaviour must stay the same.

OrderDetailsViewModel carries a class summary about order type tabs, where the order's own tab is filled with quantity, price and expiry. CanUpdateOrder carries its own summary. That check requires StopLimitOrderPO to have a non-null Quantity and Price, and empty QuantityError, PriceError and OrderExpirationTypeOptionError. Its comment wording ("neither refused, and an expiry that is not") is awkward and only repeats the expression. The class comment describes tab handling that lives in other members and factories, so it can drift from them without anyone noticing.

I could rewrite both comments, but the condition in CanUpdateOrder is readable on its own. Plain deletion removes the chance of stale text and does not touch behaviour. Only comments go. Signatures and logic stay as they are, so no test change is needed. Existing tests of CanUpdateOrder's gating should still pass as they are. The other files in this change probably get similar cleanup, and that is worth checking.